Saving a contract whose line cannot be stored, such as one with an overlong remark, must clearly report failure and never success. Today this path has no test, and the form's failure branches leave their database connection open.

When a save fails, the confirm handler in the contract form shows dataProvider1.Err_Mess and then "Contract have failed,pleack check！". It returns without closing dataProvider1. The modify, cancel and first "Save is failured" branches also skip CloseConnection, so a failed attempt leaves its connection open. I close the connection in each of those failure branches instead of wrapping the handler in try/finally, because the success paths already close in place and this keeps the change small. While I'm in this code, the customer combo handler's bare catch should show ex.Message instead of swallowing it. The work-time form also needs two fixes: clear newlist after a successful add so the rows are not stored twice, and close its provider in the catch.

The test enters a 201-character remark, which probably overflows the column, adds one line and calls button_confirm_Click. Err_Mess is shown before the failure text, so the test asserts the last modal text is the failure message and that "Contract have successfull！" never appears.